The error tester does not show the details of errors wrapped with number 50000. The parsing routine for these messages is never called from the SqlException handler. It also crashes on short messages, because it cuts a fixed substring. It fails to match when the procedure name is schema-qualified, as SQL Server 2017 and later write it. Even when it matches, it throws the parsed fields away. I want wrapped errors parsed and their error, severity, state, procedure, line and message printed.

The SqlException catch block loops over sqlex.Errors and prints each message, but nothing ever passes the exception to ParseErrorWithRegex. For Number 50000, that routine prints the message and then calls Substring(6,3). This throws ArgumentOutOfRangeException for any message shorter than 9 characters, as the existing comment says. It then matches a pattern whose procedure group is \w+, so a dotted name like dbo.MyProc fails to match. When the match does succeed, the six extracted strings are never used.

I'll call ParseErrorWithRegex(sqlex) right after the per-error loop, inside the same SqlException handler. I'll drop the Substring line entirely instead of guarding its length, since it printed an arbitrary three characters that the regex already pulls out properly. I'll widen the procedure group to [\w.]+ so it accepts schema-qualified names. I considered looser classes such as [^,]+, but procedure names don't contain commas or spaces here, and staying close to \w keeps the pattern strict. On a match, I'll print one line with the error, severity, state, procedure and line number, then the inner message on its own line. The else branch stays as it is.

Edge cases a test should cover: a 50000 message shorter than 9 characters must no longer throw. A message naming dbo.Proc should match and print "Proc: dbo.Proc". A plain undotted procedure name should still match. Messages with other error numbers should still skip the parsing block, since the Number == 50000 check is unchanged.